The test classes each keep their own copy of the same helpers. StartTests and SessionTests each have a timer-driven routine that answers a file or colour dialog, and several tests probe for a free loopback port with the same few lines. The copies are starting to drift apart. There should be one shared version of each helper in the common test base, so that every test answers dialogs and picks ports the same way.

StartTests has a private AnswerFileDialog. It starts a 100 ms timer, finds the open form whose type name is "DialogForm", sets the text of its first DropDown ComboBox, and clicks Save or Open. SessionTests has a more general AnswerDialog. It finds any modal form, searches nested controls through Descendants, and either types a file name or clicks the first SmallColorControl before pressing OK, Save or Open. The SessionTests version covers everything the StartTests one does. It finds the dialog by the Modal flag rather than by type name, and it searches child controls, not only the dialog's top-level ones. So I am moving it into PluginTest as a Protected Shared member, along with Descendants, and deleting both local copies. The base file probably also imports System.Threading, which has a Timer type of its own. To avoid that clash, I name System.Windows.Forms.Timer in full.

In StartTests, the two export/import calls become AnswerDialog(exported). Their behaviour should stay the same: Export_Btn should still write the file, and Import_Btn should still read it back after ClearAll_Btn. I am also extracting the free-port probe into FreePort for StartServer, DownloadTests and RuleTests, and dropping RuleTests' Sockets import. The existing tests are the check here. The export/import round trip should pass as before, and so should the session colour and file tests.